When a staff finish is queued, the finish entry reads the practise level at the staff's index. A staff index is not a practise index, so this shows a wrong level or reads out of range. Staff finishes should record no level, while practise finishes keep theirs.

Right now both branches of the finish-queuing code append a Vector2 of the index and GameManager.instance.gameData.levelPractise[ind] to lsFV, whatever tF is. That covers the early-return branch and the one that starts AnimateFinishCR. For a TypeFinish.Staff entry, ind counts staff slots, not practise slots. The lookup therefore gives an unrelated level, or throws if there are more staff slots than practise entries. The level is read at queue time on purpose, so that later level changes don't alter the entry. That stays as it is for practise finishes.

The simplest fix is to store 0 as the level when tF is Staff and keep the index. The staff entry still names its slot, and the array is never touched for staff. Both AddLast calls need the same guard. I still need to check that whatever reads lsFV for a staff entry ignores the level or handles 0. A test should queue a staff finish with an index past the practise array and expect no exception and a level of 0. A second test should check that a practise finish still records the level it had when it was queued.